After a round ends and another friend's score appears on the leaderboard, starting a new round with "Play again" still builds the friend score indicators from the previous round's list. Each new round should show indicators from the freshly fetched friend scores.

In `FriendScoreOrganizer`, each setup requests the contacts' floor scores through `QuaravelManager.Instance.GetScores(HighscoreCategory.FLOOR, LeaderboardViewType.Contacts)` and assigns `_allSortedEntries` in the `Wait` callback. The comment says the list stays null until the scores arrive, and `RefillIcons` relies on that by skipping icon generation on null. That only holds the first time. On a later round the field still holds the old list, so icons are probably built from stale entries before the new request answers. A friend who joined in between, like dan at floor 2, then never makes it into the stack. The fix that fits the existing contract is to clear `_allSortedEntries` to null right before each request, rather than merging or diffing old and new entries. Between the request and the reply there are no icons, which is how the first round already behaves.

The test should cover that scenario. Sign up dan at floor 2, wait for the Rescue menu, click No, then PlayAgain. It then reads the `FriendScoreIndicator` texts sorted by height and checks that they are "2" and "3", the two lowest entries of the refreshed list.